The helpers that build a Player or a PlayerStaff from a game-memory address have names that say nothing, such as ResourceHolder and SharedHolderTwentyNine. That makes the player-grouping code hard to read and review. Callers should read as what they do: get a player, or a player-staff record, at an address.

In this file, the grouping loop adds a player by calling ResourceHolder.Get with the group key minus ConstantTable.ShortValue23, cast to uint. For a key below the offset, the subtraction wraps to a large value. Later, for each player, it reads SharedHolderTwentyNine.Get(player.Address) to obtain the PlayerStaff. It computes the id before the IsValid check and stores it only when the check passes. The holder names hide the fact that one resolves a Player and the other resolves a PlayerStaff at an address. The same two holders appear in several editors and in the type-resolving code, so I rename them project-wide to PlayerAtAddress and PlayerStaffAtAddress rather than wrapping them locally. Other opaque helpers get readable names in the same pass.

This is a pure rename. The arguments, the uint cast and its wraparound, the order of the id computation and the validity check all stay the same here. Every call site across the project has to follow, or the build breaks, and the comments that name the holders follow too. A test should pin that grouping still yields the same players and PlayerStaff ids for the same memory state, including a key smaller than the offset.